In the Supplier class, the loops that build the warehouse insert statements take their loop variable's type from inference. This is fragile, and probably only works loosely through late binding under stricter compiler settings. The iteration variables should have clear, explicit types. The generated SQL must stay exactly as it is.

Two loops in Supplier build the SYSTEM_Kontakty_Dodavatele_Warehouses inserts. The first runs over value when value.Configured is true. The second runs over value.Values and checks each config.Configured before looping its items. Both declare the loop variable with no type. If the collection's enumerator is non-generic, or inference is off, the variable is probably typed as Object. Member access such as config.Configured then relies on late binding, or fails to compile under Option Strict. I will declare the types explicitly: SupplierWhsConfigItem for the first loop and SupplierWhsConfig for the second. I prefer this to casting inside the loop body. It keeps each loop to one line and matches how I am typing similar loops elsewhere, such as OrderItem and TDocumentItem.

One edge case matters. An explicit type means a cast on every element, so an element of another type would throw at runtime. The inner loop over config's items stays untyped for now and still needs a look. A test should confirm that the delete-then-insert SQL stays identical for configured suppliers, for unconfigured ones, and for suppliers missing from value.